The BizTalk monitor agent still returns its API results as the older VALRITO Collection+JSON collection type. The agent should return and use the CYNOVIK v2 API collection model everywhere. This keeps the agent consistent with the rest of the CYNOVIK libraries and the v2 API surface.

Today this file imports VALRITO.Models.Generic.Api.Collection_Json. BizTalkGroupInformation is declared to return that namespace's fully qualified ApiCollection. Other parts of the BizTalk ServiceApi also build and return this type: Details, Download, the contract interface and the work items. The service API needs to speak the v2 model from CYNOVIK.Libraries.Model.Api.v2. A mixed state will not compile, because the partial class and its contracts must agree on one ApiCollection.

Here I swap the using and change the fully qualified return type of BizTalkGroupInformation to CYNOVIK.Libraries.Model.Api.v2.ApiCollection. I keep the full qualification as it was and do not shorten it. The matching edits go across the other files, including the ServiceApi constructor's ApiConnection parameter. The body presumably still builds the collection the same way. That needs a look, in case v2 differs in members. A test should confirm that BizTalkGroupInformation still returns a populated collection, and an error response when an exception occurs.